Deleting a provider or a client from the admin pages each builds its own confirmation dialog by hand. Each one sets its own parameters for text, button label and colour, and its own options and title string. This duplication means the two pages can drift apart in wording and look, and every new delete flow copies the same block. The delete confirmation should go through the shared helper so that title and styling stay consistent across pages.

Right now `OpenDeleteDialog` in Providers fills a `DialogParameters` for `ConfirmDialog` with the content text, an "Eliminar" button label and `Color.Error`. It opens the dialog with small max-width options under the literal title "Confirmar Eliminación", awaits the result, and only deletes when the result is non-null and not canceled. Clients has the identical block. I'll call `DialogService.ConfirmDeleteAsync` with the shared `Err.Dialog.ConfirmDeleteTitle` and the page-specific question, and return early when it comes back false. That flattens the nesting. The delete call, the success snackbar, the grid reload and the error snackbar keep the same behaviour. Once the `ConfirmDialog` reference goes, the `Components.Shared` using is no longer needed. I'll make the same edit in Clients so the two pages match.

I'm assuming the helper treats a null or canceled result as "not confirmed", as the old guard did. I still need to check that before relying on it. The title now comes from the shared constant rather than the hard-coded string, and the helper's button layout may differ. So the partner-page test should stop looking for "Confirmar Eliminación" in the markup. Instead it should wait for "¿Está seguro" inside `.mud-dialog` and click the last `.mud-dialog` button containing "Eliminar". That pins down that the prompt text appears and that confirming still triggers the delete.